CheckTutorialEvent throws when a user's completed-tutorial list holds an id that is missing from the tutorial table, for example a removed or stale entry. That stops tutorial progression checks for the player. The lookup should tolerate such ids and not crash.

CheckTutorialEvent walks each stTutorial.e_Type from none up to, but not including, max. For each type it maps the ids in pUserInfo.lstTutorial[eType] to their iOrder by indexing m_dicTutorial[i] directly. It then takes the maximum, with DefaultIfEmpty(0) covering an empty list. A direct dictionary index throws KeyNotFoundException when an id has no entry. The saved user data can hold ids the current table no longer has, so one bad id aborts the whole check.

The class probably already has a GetTutorial accessor. I'll route the lookup through it instead of adding a TryGetValue here, so the missing-key handling stays in one place. I still need to confirm that GetTutorial really returns something with a usable iOrder for unknown ids, such as a default object, and not null. If it returns null, the .iOrder access would just move the crash. A test should include an unknown id in lstTutorial and assert that CheckTutorialEvent returns normally. It should also check that known ids still yield the same iOrderKey as before.